When a game is lost, the game-over routine counts repaired alternators twice: once to work out the time played and again to add 300 experience per repair. Both results should rest on one tally taken at the same moment. The time and experience reported must stay the same. Only the duplicated counting should go.

In the lose path, the elapsed time is Time_Least plus the repaired count times Time_perAlterReward, minus Time_Remainning. The experience handed to GameOver is experience plus that count times 300. Each figure scans Alternators again with FindAll(a => a.IsRePaired). If the two expressions drift apart, or the repair state changes between the scans, the time and the experience shown on the game-over screen stop agreeing. I'll take the count once into a local int, repaired, right after IsOver is set. Both formulas will use it, and their arithmetic stays the same.

The character's experience code is being reworked at the same time. Both GainExperence overloads now hand the level-by-level spending to CharacterExperence, and the out-parameter version calls levelup once per level crossed. So the 300-per-repair bonus I pass into GameOver.experence probably flows into that path. A test should pin this down: with two repaired alternators, the experience sent on a loss is the base plus 600, and the time uses the same count of two.